The "more" mini-game flow in the main scene script is hard to read because of its local variable names. The placement lookup is called `ppp` in every method, the actor key is `akey`, the seal count is `ORECOUNT`, and the nend ad actor selection passes through a throwaway `actorid` local. These names say little about what they hold, which slows anyone reviewing the reward and reset logic. I want clear, consistent local names in these methods with behaviour left exactly as it is: the same play counting, the same reward amount, the same placement reset.

The open path for the "more" game works like this. openMORE fetches a PlacementData for the tapped position and returns early if `getAppend()` is false or `_actorId` is 0. Otherwise it builds a string key from the actor id, bumps the play count through `addACTORmoreplayCount`, and starts the openMORE2 coroutine. openMORE2 fetches the placement again, repeats the same guard, copies `_actorId` into `AID` before any waiting, and then resets the UI.

The success and failure handlers each fetch the placement again and read `AID` to load the character sprite. The success path then reads the seal count through `getAppendSealCount`, passes twice that count to `oreiSeal(3, …)`, and only then calls `resetPD()`. The failure path just sets its text and calls `resetPD()`. Further down, the nend ad selection takes `rndm % count` as an index, stores `ids[rnd]` in a local `actorid`, and copies that into `_nendAdActorID`.

None of this is broken. The problem is the naming. `ppp` appears in four methods and tells a reader nothing. `akey` and `ORECOUNT` are cryptic, and `ORECOUNT` reads like a constant. That matters here because the comments stress ordering: the seal count is read before `resetPD`, and `AID` is copied before waiting. Those details are easy to overlook when the surrounding names are noise.

I am choosing plain local renames: `ppp` becomes `pd`, `akey` becomes `actorKey`, `ORECOUNT` becomes `sealCount`. I am also assigning `ids[rnd]` straight to `_nendAdActorID` and dropping the intermediate. I am not touching `AID`, the method names such as openMORE, or the field names like `_actorId`. Method names are probably referenced from Unity button wiring or other scripts, and renaming them would risk breaking that binding. This is meant to be a file-local cleanup with no effect outside the file.

The edge cases are about keeping order and semantics exactly. In the success handler, `getAppendSealCount(pd)` must still run before `pd.resetPD()`, or the reward drops to zero. The guard in openMORE2 must stay the same on the freshly fetched placement. Every renamed variable is local to its method, so there is no shadowing or collision; `pd` does not clash with any other name in those scopes. Inlining `actorid` changes nothing, because it was assigned once and read once.

Nothing else in the project needs to change. A test, or a manual check in the editor, should confirm three things. Tapping a valid appended spot still increments the actor's play count once. A win still awards twice the pre-reset seal count and then clears the spot. A loss still clears the spot, and the nend ad actor id still comes from `ids[rndm % count]`.